The ExportState enum in the workflow extensions carries alias names (NotExported, exportWaiting, Started, Hold, Completed) that the file-writer modules use for the same three states. This duplication is confusing. Remove the aliases so every export module uses only Succeeded, ToBeProcessed and Escalate, keeping behaviour unchanged.

Right now, when FileWriterHistory reports ExportState.Started, this switch keeps the error message only if one exists and sets the state to ExportState.Hold. For FileWriterHistory.ExportState.Completed it sets ExportState.Completed. Both are aliases in the shared enum, with Hold equal to ToBeProcessed and Completed equal to Succeeded. So a partly written document is already left to be processed again. The name Hold just makes that hard to see, and the comment calling it "on Hold" misleads the reader. I am deleting the alias members instead of keeping them as obsolete, so that each check in every module reads with one canonical name.

Once the aliases are gone, this switch has to map to ToBeProcessed and Succeeded, and the comment needs updating. The other modules that compare against NotExported, exportWaiting or Started need to switch to ToBeProcessed too, or they stop compiling. The underlying values are the same, so stored states and the once-per-document call stay as they are. A test should check that Started maps to ToBeProcessed, with the message kept only when it is non-empty, and that Completed maps to Succeeded.